In the billing stage, the page-deduction hook instance is stored in a variable named `hookObject`, which says nothing about what it does. Give it a name that states its purpose, so the deduction step reads clearly, with no change in behaviour.

After authentication succeeds, the billing stage builds a PageDeductionHook from the access token and stores it as `hookObject`. It then calls DeductPages with the email, the project name, the page count and 1. If that call fails, the stage builds an error message, logs it, and per the comment routes the batch to "Fail" and throws. The name `hookObject` only says the value is some hook object. Nearby code also uses names like `hookErrorMessage`, so a generic name makes it harder to tell which hook does what.

I am renaming the local to `pageDeductionHook`, matching its type. I am not renaming `hookErrorMessage` or changing the log text, so this stays a pure rename. The variable is local and used only in the DeductPages call, so nothing else in the project needs to change. No new test is needed, because behaviour is unchanged and existing billing-stage tests should still pass.